The level tests and the free-roam tests each contain their own near-identical copy of the game-manager button checks: music toggle, pause and resume, Rate Us and Camera. The copies have already drifted. Free roam never checks the music source volume or that muting works again. The shared button behaviour should be checked the same way in both, from one place, so the suites stay in step.

Right now LevelTests stores a Volume of 0.005 and FreeRoamTests stores 0.01. Both then walk through the same GameManager buttons inline. The level version checks that Music raises the listener, the PlayerPrefs value and the Music AudioSource to 0.5, that the button sprite changes from SoundOff to SoundOn, and that a second click mutes again. The free-roam version skips the AudioSource check and the second click. Both also check that pause sets timeScale to 0.00001 and activates Pause, that resume restores both, and that Rate Us and Camera write the store URL and "Camera" to output. I am moving the fuller sequence into a protected ManagerButtons helper on the PlayerTest base. Each suite keeps only what is specific to it. Free roam now also gets the stricter music assertions.

Scene-specific steps stay outside the helper. The level test used to fold NotificationCloseButton into the same Run as RateUs and Camera, so it now calls it after the helper and asserts Notification is inactive. The helper begins by asserting a listener volume of 0, so callers must store a near-silent volume first. Both stored values should probably still read as muted. In the level test I also add a short wait after clicking MainMenu, probably so the panel switch has a frame to take effect before the assertions.